The Acadian mortality code is hard to follow because several locals have misleading or meaningless names. In the stand-level mortality routine, the value returned by the stochastic event-years call is stored in a variable named as if it were a probability. In the routine that accumulates basal area increment up to a cumulative relative density of 0.3, the temporaries are called num and num1. Please rename these so each name says what the value holds. Behaviour must not change at all. This is a readability cleanup that makes the mortality logic easier to review and maintain.

In the stand mortality method, a local initialised to -1 is named standProbability. When MainModel.IsRandom is set, it receives the result of stand.GetStochasticEventYears(standProb). It is then checked for zero, which short-circuits the per-tree work, and later passed to t.GetStochasticMortalityRate. The real probability already lives in standProb, so the int is a year count and not a probability. Calling it eventYears matches the method that produces it and removes the confusion between the two nearby names. Its -1 default and the == 0 test stay exactly as they are.

In GetBAgRD30, the loop walks trees with TakeWhile(t => t.DBH >= minDBH). The comment there says the walk runs from largest to smallest. num1 holds t.StemsAfterCut() and num holds GetRelativeDensity_Ducey(t) multiplied by those stems, which is the tree's density contribution added to cumDensity. I'll rename them to stems and relativeDensity. relativeDensity is really the per-tree contribution scaled by stems, but that reads correctly in the fractional branch: percentInCalc = (0.3 - (cumDensity - relativeDensity)) / relativeDensity is the share of this tree's contribution needed to reach 0.3. I won't touch the exact equality test against 0.3 or the branch structure, because behaviour must not move.

These are all method-local names, so nothing outside the file is affected. I should still search the project for other copies of this pattern with the same names, in case they deserve the same treatment later. No new tests are strictly required. If any tests already cover stand mortality or GetBAgRD30, they should keep passing unchanged. A simple deterministic check that GetBAgRD30 returns the same value for a known stand would confirm the renames are purely cosmetic.